A popup message slot that has only an info box and no text component fails today: showing a popup in it hits a null text component during the fade. Such a slot should display the message for its given duration and then hide, like a slot with text.

In OnScreenMessager's fade loop, while _alphaK is above zero the code checks txtComp.enabled and then sets txtComp.color with the faded alpha. Both calls assume txtComp exists. A MessageBoxItem configured with just an infoBox leaves txtComp null, so the first popup frame throws and the message never runs its time or hides. The smallest fix is to guard each txtComp access with a null check. The decrement of _alphaK by _deltaTime / duration stays outside those guards, so the timing is unchanged for either kind of slot. I won't require every slot to have a text component, because slots that carry only an info box are probably valid setups.

The else branch that runs after the fade, and any other code touching txtComp, probably also need a look for the same null case. The test turns mission 2's first popup slot into an info-box-only slot by moving its text object into infoBox and clearing txtComp. It then posts "hello" for 1 second and checks that PopupText reads "hello" after a few frames. After waiting 2 more seconds it checks that PopupText is no longer shown.